The UI tests don't run the program the way it really runs. Today they show the main window and pump events by hand. Under Mono this makes dialogs such as Settings, AddtoCollection and FrmReRunAdverrt behave differently, for example in which window becomes their owner. The tests should drive the program inside its real message loop, the way My.Application starts it, so that what passes in a test also holds in the running program.

Right now Start shows MainWindow() and calls a Pump helper that loops on DoEvents until the Search dialog has been answered. The tests in this file then call MainWindow().SettingsToolStripMenuItem.PerformClick() after Start returns, outside any Application.Run. With no real message loop, modal dialogs and ownership act differently from the running program. Under Mono, ShowDialog inside a running program can make the window-manager-reported active window the owner, so FrmComputer's dialogs probably need Owner set once the handle exists. Instead of keeping Pump and adding more manual pumping, I'll have Start run the main window in Application.Run with an ApplicationContext. Start will take an act callback that runs after the main window's own Shown handler has opened Search. It will be queued through BeginInvoke. Once it finishes, the loop ends with ExitThread.

In this file, the Start() call moves down to where the menu click was, after Answer(Of frmSettings). The menu click goes in as the act, with Nothing as the computer, so Search is cancelled. Answer(Of frmSettings) must still be registered before Start, because the dialog opens inside the loop. If act throws, the exception has to be captured and rethrown after Run so assertions still fail the test. A watchdog after a minute keeps a stuck dialog from hanging the suite. The tests should still check that the edited SiteServer, Domains and encrypted SQLPassword values reach the settings file.